The guild training page opened from the guild home (More, then Union, then the Train button on the cards) does not yet do its job. It has an upgrade box for a skill's next level, but nothing fetches the club's training levels, fills the page with one row per skill or lets the player pick a skill and upgrade it. Players should see every training skill with its current and maximum level and its effect. Selecting a row should show that skill's next level and cost, and upgrading should move both the row and the box on to the next level.

Today UnionTrainPageController only fills the upgrade box with what a row pushes to it: the name, the next effect and the cost, or the max-level note in place of the button. UnionTrainItemController rows do that pushing, but the page never requests the club's levels, never instantiates rows and has no selection or upgrade handling. So opening Train from the guild home shows an empty page. The missing part is the loading and the wiring.

On PageStart I request the training info (169024, with uid) into a new MsgUnionTrainInfo whose data is a list of ints, one level per skill in union_gym_list order. I then load the UnionTrainItem prefab and build one row per entry of NewStaticData.UnionSkillList under a UIGrid, passing each row its static info, its index, whether it is selected and data.data[i]. I reuse existing rows when the page opens again rather than stacking new ones. I could let each row fetch its own level, but one request keeps the rows consistent and matches how the reply is shaped. Every row's refresh writes into the shared upgrade box, so I refresh the selected row last; otherwise the box would show whichever row happened to be built last. The indexing assumes the server sends at least as many levels as there are static skills, which I still need to confirm against the server.

Selecting a row unselects the old row and selects the new index. Upgrading posts 169025 with uid and id set to the selected index, and the reply's level for that index updates only the selected row. That row then pushes its new next level into the box. The 0-based id needs checking against what the server expects.

The test runs in the shared signed-in fixture. It replies to get_my_union with a level 1 club, walks BtnMore, More/Union and Cards/BtnTrain, waits for the rows and checks that union_get_train was requested once. It checks the first row's name, the second row's "Lv.0/2", the third row's tip, and that the box starts on the first skill ("Shooting +12", cost 120). It then clicks the second row (Defense drills, cost 100), upgrades, checks that the POST carries id=1, and checks that the row reads "Lv.1/2" while the box moves to "Defense +12" at cost 120. The class comment should now cover both tests.